When a hand grabs the dashboard, its rotation is computed as looking at twice its position minus the head position. That direction only faces away from the head when the head sits at the origin. With a head anywhere else the panel tilts wrongly. The dashboard should face straight away from the head wherever the head is.

The grab coroutine sets the surface rotation with Quaternion.LookRotation(2 * surface.position - camera position). The moving helper does the same with its origin. LookRotation wants a direction, not a point. Doubling the position adds the surface's own position vector to the real direction, which is position minus head. The two agree only when the head is at the world origin, and the existing test expects the same doubled formula, so it masked the bug. The fix is to pass just position minus head, in both places that use the doubled form. Changing the comments is not enough, because they describe the wrong formula.

In the test I move OvrCamera to (0, 1.5, 0) before the right hand grabs. With the head off the origin, the old and new formulas give different answers. I then assert that the rotation equals LookRotation(dashboard position minus head position). The expected position stays at (0.5, 1, 1.01). The rest of the handoff check, where the left hand can't take the dashboard, stays unchanged.